The validation helpers can check that the runtime services site is reachable through its client event web service. They have no way to check the InfoPath web service on the same site. Configuring InfoPath-based workflow forms needs that service. Without a check, a bad site URL or a broken InfoPath service is missed at setup and only shows up later. We want the same connection test for the InfoPath service, with the same error reporting.

Right now TestClientEventWebServiceConnection validates siteUrl and sets ErrorMessage to Resources.errorInvalidUrl when it is empty. It then builds credentials for the site and points a DiscoveryClientProtocol at the site combined with "RuntimeServices/ClientEventService.asmx". It uses a 120000 ms timeout, which is two minutes, and runs the discovery with those credentials. The only part tied to the client event service is that hard-coded relative path. Copying the whole method for the InfoPath service would duplicate the URL checks, the credential handling and the error handling, and the two copies would drift apart.

My plan is to move the body into a private TestRuntimeWebServiceConnection that takes the relative URL. The existing public method becomes a thin wrapper, so its signature and behaviour stay the same. The new public InfoPath test passes "RuntimeServices/InfoPathService.asmx". Empty-URL handling, the timeout and how ErrorMessage gets set are all shared by both tests.

Callers that configure InfoPath forms probably need to use the new test, so I still need to look at them. A test should confirm that each public method probes its own .asmx path, and that an empty siteUrl still fails with the invalid-URL message.